The enumerator method used as the loop condition when walking collections is called IsAtEnd, yet it returns true while items remain, the opposite of what the name says. Every loop reads backwards and invites mistakes. It should get a name that matches its behaviour, with no change in iteration results.

Right now ArrayListEnumerator exposes IsAtEnd, and the tokenizer-backed override simply returns HasMoreTokens(). Its doc comment even admits it is true while tokens remain. So every caller writes while (keys.IsAtEnd()), for example the alias and key loops in QueryDefinition, and that only works because the name is inverted. Flipping the return value to match the name would force me to negate every condition at the call sites, which is easy to get wrong. Renaming the method to HasMore keeps the semantics as they are and makes each loop read correctly.

The rename has to reach the base declaration and every override, and every call site in every file, both while and for loops. Any missed caller will fail to compile rather than misbehave, which works in my favour. I also update the comment in EnumNode that mentions IsAtEnd. A test should confirm that an empty enumerator yields no items and that a populated one yields each item exactly once.